Files are scanned for search tokens whose keys come from a lookup table, but two things go wrong. For files larger than the MaxChars preference allows, only a handful of bytes are scanned instead of MaxChars kilobytes, so tokens near the start can be missed. And when a token is found, the value returned is empty unless its key was written in upper case. Large files should be scanned up to the configured kilobyte limit, and matches should return their table value whatever the key's case.

In the limit calculation, iMaxChars takes the raw MaxChars preference. It is multiplied by 1024 only inside the comparison with the stream length. If the file fits, iMaxChars becomes the file length, which is correct. If it does not fit, iMaxChars keeps the bare preference value, for example 4. So a 10,000-byte file with MaxChars 4 is scanned for 4 bytes, not the 4096 the comment promises. I will scale the preference to bytes once, when I read it, and compare against that scaled value. Then both branches leave a byte count, and the file-length branch still behaves as before.

The value lookup has a separate cause. When a token matches, the code rebuilds the key text from iSearchTokens[x]. The comment says those are upper-case codes, and the rebuilt string is used to index hSearchTokens. A key stored in lower or mixed case therefore misses and yields null. The same probably happens for any key whose ASCII conversion does not round-trip, or for a non-string key that Convert.ToString turned into text. I could upper-case the table keys, or swap in a case-insensitive Hashtable, but either changes the caller's table. Instead I will keep the original key objects in an array that runs in step with iSearchTokens, filling it at the same arr_loc while building the token codes. A match at row x can then index the table with the exact key it came from. The rebuilt sKeywordValue string is no longer used for the lookup, and I need to check whether anything else reads it. If the try block fails partway through an entry, that row's key slot may be filled while its token row is not, so I should confirm that case still ends up skipped.

Tests should cover two things. A lower-case key must return its table value. A file larger than MaxChars times 1024 must be scanned up to that limit, finding a token placed beyond the first few bytes but inside the limit.